The generated pattern-matcher classes for the T12Data script AST wrap almost every value in an explicit cast to `ICompound` or `Atom` before handing it to `MatchCompound`, `MultiMatchCompound`, `MatchAtom` or `MultiMatchAtom`. This applies to required properties, unwrapped optional values and choice values. The casts add noise to already verbose code. Worse, they can hide a type mismatch until runtime instead of stopping the build. The matchers should pass these values through as they are, and matching behaviour should not change. The generated output, and the hand-written matcher code that copies the same pattern, should both be cleaner.

Right now most property matchers in this file cast their argument first. `eCompound.Maximum`, `eCompound.DataType`, `eCompound.FiledID` and `eCompound.TableName` are each cast to `Zenletia.Common.AST.ICompound`. So are the unwrapped optionals `eCompound.Text.Value` and `eCompound.CommaNullIf.Value`. For the choice property `DelimiterOrL`, `Value1` is cast to `Atom` when `Kind == 1`, and `Value2` is cast to `ICompound` when `Kind == 2`. The same pattern appears in the single-result `Match*` paths and in the `MultiMatch*` enumerators that thread `currentBeliefs` and `ctxt`. The heading matcher and the hand-written `MatcherProcessor` do the same with `Point.Value`, `Set.Value`, `HeadingOrHead`, `Keyword`, `ColumnNames` and `CharsetId`.

The AST properties are probably already typed as `Atom`, as `ICompound`, or as something implicitly convertible to them. If so, every one of these casts is a no-op that only costs readability. The real risk goes the other way. An explicit reference cast tells the compiler to trust us. If a property's type ever drifts to something that is not an `ICompound`, the code still compiles and fails later with an invalid cast during matching. Without the cast, the compiler checks the conversion. That is what I want from generated code.

The simplest fix is to drop the cast and pass the expression directly. I am keeping everything else as it is. The `HasValue && Specified` guards, the `Kind` dispatch, the `Combine` folding and the early return on `Success == false` all stay. I considered adding an intermediate local or a helper that performs the conversion. Neither adds anything if the static types already line up, and both would move the code further from the shape the other generated files use. The edit has to be the same across the Kind 1 and Kind 2 branches and across the Match and MultiMatch variants, so the files stay uniform.

There are a few things I need to check. If `MatchCompound` or `MatchAtom` has overloads, removing the cast could bind a call to a more specific overload than before. I should confirm each call still resolves to the same method. A null value behaved the same with the cast, since a reference cast of null stays null, so nulls reaching the matcher are unaffected. The cast on `DelimiterOrL.Value1` to `Atom` and on `Value2` to `ICompound` means those two choice slots differ in type. I need to make sure each one still reaches the matching Atom or Compound entry point.

This file is generated, like the heading matcher, so the generator or template that emits these calls also needs updating. Otherwise the casts come back on the next regeneration. The hand-written `MatcherProcessor` copies the pattern and should be cleaned up the same way for consistency. Other generated matcher files across the AST probably carry the same casts too, and they should be regenerated together.

Mostly the build itself is the test: the project has to compile with no casts. Beyond that, the existing matcher tests should pass unchanged. They should cover the required-compound path, the optional path when the value is present and a sub-pattern is specified, and both `Kind` branches of a choice property, in both `Match` and `MultiMatch` form. A test where `MultiMatch` yields several belief sets would confirm that `currentBeliefs` threading is unchanged.